Closing a folder window opened from one of the dashboard's folder links does not seem to free it, so every open leaks window and GDI resources over a long session. Clicking a folder link should open a window titled with that folder's name, and closing that window should fully release it.

The folder links in the dashboard control probably open a FolderForm modally. A form shown with ShowDialog is hidden by Close, not disposed, so its handles stay alive until the finalizer runs. The fix I want is for the link handler to dispose the form once the dialog returns, for example by wrapping it in a using block. I prefer that over switching to a modeless Show, which would change how the dashboard behaves. The same cleanup is also going into MailListBox. There, OnDrawItem creates fonts and brushes on every row without freeing them, and RemoveSelectedItems should keep SelectedIndex in step when only one item is left.

The test needs to drive the real click path. LinkLabel gives no public way to raise a click, so I call the protected OnLinkClicked through reflection on what is probably the Inbox link at Controls[1]. Because the dialog blocks, a WinForms Timer started beforehand fires inside the modal loop. It takes the last entry in Application.OpenForms and closes it. After the call returns, the test asserts that the window's title is "Inbox" and that IsDisposed is true. If the form were ever opened modelessly, folderForm would still be null at that point and the test would fail, so the test also pins the modal behaviour.